Resource string lookups in the main form's archive-opening code are written with a redundant namespace prefix (Language.ResFrmMain), unlike the shortened style used elsewhere. The references should be shortened for consistency and readability, with no change in the text shown to users.

When the archive-management control is opened in a dialog, the code sets the dialog texts from ResFrmMain.Apri and ResFrmMain.ApriArchivio, and it warns with ResFrmMain.AArchivioProduttoreGiaAperto when the selected archive's form is already open. All of these are written as Language.ResFrmMain. The other file in this cleanup shortens Resources.ResStringhe to ResStringhe the same way, so the aim is a single short style for resource access. Behaviour and output stay the same.

Dropping the prefix only compiles if ResFrmMain resolves without it. That probably means a using directive for the Language namespace, which I still need to check or add. I also need to make sure no other ResFrmMain type becomes ambiguous. I leave Archivi.Language.ResCtrlGestioneArchivi.Titolo fully qualified because it sits in a different namespace. A build plus a quick check that the dialog title and the already-open alert still show the same text is enough to confirm the change.